In the page code, query results are held in short, vague locals such as `res`. The method that loads a child category's products is one example, where the product rows are read and then filled with their variants. Across the views, names like `cat`, `res`, `Tre` and `var` hide what each query returns. The products list should get a name that says what it holds. Behaviour must stay exactly the same.

In the child-category branch, a `QueryAsync<Product_view_class>` call joins product, product_categories and categories_children, filtered by child id and parent id. Its result goes into `res`. A loop then fills each row's `Variants` with a second query on `product_id`, and the list becomes the `ItemsSource` of `Categories_List2`. Nothing here is broken. The trouble is that `res` is also used for delivery types and category children in the other views, so a reader has to trace each query to learn what it holds. I am renaming it `product_rows`, to match `basket_rows` and the other names being cleaned up in this pass. The alternative of pulling the query into a helper would change structure, and this pass only renames.

The rename has to reach every use in the method: the declaration, the loop bound, the two indexings inside the loop, and the `ItemsSource` assignment. Missing one would fail to compile or, if another `res` were in scope, bind to the wrong variable. I will check that nothing else in the method or the catch block still refers to `res`. The SQL text and the existing comments stay unchanged. Nothing new needs a test beyond confirming that the page still lists a child category's products with their variants.